Two problems in the configuration upload. When only some actors have a time zone row, an actor without one should still go out with its time zone left empty, and the rest of the package should still be built. A partial configuration package for chosen virtual installations should mark the configuration graphs it actually sent as uploaded on Save.

In the actor loop, the time zone block runs whenever the timeZones list has any rows at all. It then matches on the actor's ActorClientId. An actor with no location has no row, yet still enters that block, and the lookup probably throws or assigns wrongly. That breaks the package for every actor. I will narrow the guard to a row for this ActorClientId and keep it after the Id assignment, as the comment requires. An unmatched actor then keeps a null TimeZoneId. In GePartialConfigurationPackage, _processed is set to the VirtualConfigurationGraph groups themselves. Save, however, has to mark the individual graphs. So I flatten the groups through VirtualGraphs into GenericEntity items. I still need to confirm that everything in data is a VirtualConfigurationGraph, or the Cast will throw.

The tests should pin down two things. First, an actor without a time zone sits beside one that has "GMT Standard Time", with a null TimeZoneId. Second, a partial package for "5002" leaves exactly ctr_IDs 2 to 6 with ctr_doUpload = 1 after Save.